When the viewer form saves the displayed picture, it builds the target path by gluing the folder and file name together with a backslash. The file should be written to the right place in the save folder, and the path should be built the same way as the other save and load paths in the program.

Right now Form3 writes PictureBox1.Image to save_path & "\" & filename and always encodes it as JPEG. Before that, a name with "?" and "format=jpg" is cut at the "?" and given ".jpg". Hand-joining works in the common case, but a save_path that already ends in a separator gives a doubled one. The other forms are moving to IO.Path.Combine for the same kind of join, both in Form1's save and in its image loading from "html". I'll do the same here rather than trim separators myself, since Combine already handles a trailing separator.

One edge to weigh: if filename were rooted, Combine would return it unchanged and ignore save_path. Also, on .NET Framework, Combine can throw on invalid path characters that Save alone might not. I still need to check how this block handles exceptions. The warning label and log1write text keep the backslash form, which is fine for display. A test should save through this path and check that a JPEG-encoded file appears under save_path with the expected name, including the case where the query string is stripped.